The query that fetches a table's relationships exists twice: once in the per-object relationships service and again inside the database diagram listing in the shared base class. Both apply the same visibility rule, custom-field filters, ordering, paging and includes, so any fix to one can silently miss the other. Keep one definition that both listings use, with no change to what users see.

ObjectRelationshipsService has a private GetFilteredRelations that takes a filter expression. It keeps relations whose FK and PK tables are both visible under FilterByDocumentationView, applies QueryFilters with the custom fields, and orders by FK table name, PK table name, then TableRelationId. It pages only when parameters is non-null and includes both tables with their databases plus TablesRelationsColumns as a split query. BaseRelationshipsService.GetDiagramObjects does exactly the same work inline; only its filter is fixed to relations whose FK or PK table has DatabaseId equal to parentId. The cause is plain duplication.

Because the object service already derives from the base class, I am moving the helper into BaseRelationshipsService as a protected method. GetDiagramObjects loads the custom fields, passes its database filter to the helper, and builds the DTOs. I am deleting the private copy, so the existing calls in the derived class resolve to the inherited method with the same signature and need no edits. Tests should pin down that both listings drop relations where either table is hidden, keep the ordering, and return everything unpaged when parameters is null.